The model entities and data/service interfaces no longer live under the V4 sub-namespaces of Helium.Api.Models. The album collection service still refers to them there, so it no longer lines up with the rest of the API. It needs to use the new locations.

Today the album collection service imports Helium.Api.Models.V4.Entities, Helium.Api.Models.V4.Interfaces.Data and Helium.Api.Models.V4.Interfaces.Services. GetAll is declared to return IEnumerable of Models.V4.Entities.AlbumCollection, and it passes through whatever _albumCollectionDataAccess.GetAll() returns. The entities and interfaces are now referenced as Helium.Api.Models.Entities and Helium.Api.Models.Interfaces.*, so those V4 references no longer match. The new VolumeService, GenreDataAccess and CountryInsightService already use the flattened namespaces.

The smallest fix is to point the imports and the qualified return type at the flattened namespaces. The service keeps its own Helium.Api.Logic.V4.Services namespace, since moving it is a separate step. The Helium.Api.Models.V4 import stays. The Entities import then appears twice, which is redundant and worth tidying. Other files that still name Models.V4 types need the same treatment. A build, plus a check that GetAll still returns the data access collection unchanged, confirms the fix.